The DisplayFormat enum carries a layer of alias members (Display_Bin, Display_Dec, Display_Float, Display_STRH, RADIX2, FloatingPoint, Automatic and others) that only repeat the values of the real members. Each format therefore has several spellings, and callers differ on which one they use. The aliases should go, and every caller, including this default-format lookup, should use the single real name for each format.

The lookup here maps an elementary type's name to a default display format. BOOL and BYTE map to binary, and so does anything unmatched. The word, integer, timer and counter types map to decimal, the REAL family to floating, and STRING/WSTRING to ASCII. It writes these with the alias members Display_Bin, Display_Dec, Display_Float and Display_STRH. In the enum those are declared as Binary, Decimal, GeneralFloating and ASCII. Once the aliases are dropped from DisplayFormat, this code stops compiling. So I change it to the canonical names, and each branch's value stays exactly the same. I could keep the aliases marked obsolete, but that keeps the double naming the cleanup is meant to remove.

The same enum change breaks other callers too. The ladder model compares DefaultDispFormat against RADIX2, and the popup menu code switches on Automatic, FloatingPoint, UnsignedDecimal and Ascii. Those need the same kind of rename, and other files probably do as well. A test should check that BOOL and BYTE give Binary, that DINT and TIMER give Decimal, that REAL gives GeneralFloating, that STRING gives ASCII, and that an unlisted type such as TIME falls back to Binary.